On Linux under Mono, choosing Web Documentation from the Help menu does not open the documentation page in a browser. Generating combinations is also sluggish because the list box redraws after every added molecule. Both should work properly: the menu should open the page, and filling the list should be quick.

The click handler passes the bare documentation URL to System.Diagnostics.Process.Start. That relies on shell execution, and Mono cannot shell-execute an address, so nothing reaches the user's browser. I'll run xdg-open and hand it the URL as its argument, so the desktop's default browser opens the page. This probably means the handler now only works where xdg-open exists, which covers Linux desktops. If Windows still matters, a platform check may be needed later. A manual check is enough: clicking the item should open the page.

In the combination loop, each column of fullMatrix is joined into one SMILES string and added to listBoxCombinations one item at a time. For large counts of `all`, the control does layout work after every add. I'll put BeginUpdate before the loop and EndUpdate right after it, so the layout happens once. Items.Clear stays before the loop as it is. The label still reads Items.Count after EndUpdate, so the "molecules generated" count is unchanged. A test should confirm that the item count and the order of the strings match what they were before.